When a bill still fails after its retries during rebate and adjustment processing, the run flags a system error but treats the bill as a success straight away. Its partial work is then committed rather than rolled back, and no rebates-and-adjustments exception is recorded against the account. The failed bill's work should be rolled back and its failure logged. The invocation should still not be marked as an error, so later bills keep processing.

Today the retry branch handles a bill whose `res` still `HasFailed` by setting `BillGenerationContext.HasSystemError` and then overwriting `res` with `Result.Success` inside the try. The finally block decides what to do from `res`. The failure path there saves a `ProcessLog` entry with `UserExceptionProcessType.RebatesAndAdjustments`, and probably a rollback sits on that path too. Because `res` is already a success by the time the finally block runs, the bill takes the commit path and no exception log is written. The intent was only to keep the invocation from being marked as an error, but the early reset also hides the failure from the finally block.

I'll keep the failed `res` intact through the finally block and remember that a reset is owed in a local flag declared before the try. After `ProcessLog.Save` has run with the real failure, I clear `res` to success. I prefer this to changing the finally block's own logic, because ordinary failures that don't go through the retry path must still surface as errors. A test should pin down three things for a bill that fails after retries: nothing is committed, a rebates-and-adjustments exception is saved, and the task result is success with `HasSystemError` set.